The IL hooks and item-change code in BaseItemChanges use placeholder names that say nothing about what they hold. There is a `MoveType` called `throwIfNotFound` that is really `MoveType.After`, several ints named `num` that capture local indices, and locals named `component` and `quaternion2`. Someone reading or maintaining these hooks has to trace each one back through the IL match to learn what it stands for, and the `throwIfNotFound` name actually suggests the wrong thing. Rename these so each name says what it holds. Behaviour must stay exactly the same.

Right now the death-mark hook sets a local `throwIfNotFound` to `MoveType.After` and passes it to `TryGotoNext`. That name is misleading. The value is only a move type that places the cursor after the match, and `TryGotoNext` returns false when nothing matches; it does not throw. The same hook fills an int `num` through `MatchLdloc` just before the `ProcDeathMark` call. In `IL_BandolierDeath`, `num` is filled by `MatchStloc` right after the Bandolier `GetItemCountEffective` load. That local is then overwritten with zero, so the stock drop logic sees no Bandolier. Further down, the ammo pack's `TeamFilter` sits in `component`, and the drone placement rotation is called `quaternion2`.

I'll name each thing for what it holds. `throwIfNotFound` becomes `after`, which matches the `MoveType.After` value and the existing comment about where the cursor lands. The death-mark `num` becomes `attackerMasterLoc`; that name probably matches what the matched ldloc loads before `ProcDeathMark`, and I should confirm it against the IL. The Bandolier `num` becomes `bandolierCountLoc`, since it is the index of the count local. `component` becomes `teamFilter`, and `quaternion2` becomes `offsetRotation`, because it is the pitched yaw that offsets each drone from the beacon before `spawnRot` turns it to face back. The `Loc` suffix makes clear these ints are local indices, not item counts. That matters because they are passed to `Emit(OpCodes.Stloc, …)`. The crowbar, slug and sticky bomb hooks are getting the same `num` cleanup as `crowbarCountLoc`, `slugCountLoc` and `stickyCountLoc`, so the naming should stay consistent across files.

The main risk is missing a use. Every `out` capture has to be renamed in the same place as the `Emit` that reads it. If I rename only one of the two, it won't compile, or it will pick up some other variable with the same name. `moveType` in the death-mark hook is a separate local set to `MoveType.Before` and I'll leave it alone. I will change no matcher, opcode, config read (`UncommonConfigs.bandolierChance`), or spawn math.

There's nothing new to test. A build plus a short in-game check is the right bar. The Bandolier hook should still find its match and zero the count, so the stock drop never happens and only the configured-chance ammo pack spawns, on the attacker's team. The death-mark hook should still emit after `ProcDeathMark`. Drones from the beacon should still form the same ring, 4 units up, facing inward. If a hook fails to match, the log behaviour is the same as before.